Several problems show up when a level ends. The win and game-over screens replay their sound over and over for as long as they are on screen, instead of playing it once. After a level ends and the player returns to the menu, physics stays broken because the fixed timestep is left at a wrong value. The floating joystick's background never appears under the finger when touched and never hides on release. The wanted outcome is that end sounds play exactly once, physics runs at its normal step after returning to the menu, and the joystick background shows while touched. The level tests should cover all of this.

The plane scripts play EndGameSound or WinGameSound with PlayOneShot from inside OnGUI. OnGUI can run several times per frame, and the end-screen branch runs for as long as that screen is up, so the clip fires again and again. I will guard each call with a per-instance endSoundPlayed flag, because the Destroy and drawing in that branch still have to repeat every pass. The flag lives on the plane script, so each new level load starts with it cleared. Time is another problem. RestartButton sets fixedDeltaTime to 1f * timeScale, which gives a one-second physics step. MenuHandler.Start resets timeScale but not fixedDeltaTime, so the broken step carries over into the menu.

For time, I will change RestartButton to use 0.02f * timeScale. I will also set fixedDeltaTime back to 0.02f in MenuHandler.Start and in each plane script's start-up code. That way both the menu and a fresh level begin with a normal step, whatever the previous scene left behind. FloatingJoystick's OnPointerDown only recentres the handle and moves the centre. I will make it activate the background and place it at the touch point, and make OnPointerUp hide it again.

In the level tests, each end-screen case (win, pause-then-end, death by stick, zero health) should count exactly one "sound: WinGameSound" or "sound: EndGameSound" entry in the log. These cases also wait a while on the end screen before clicking, so repeated plays would show up in the count. After the click that loads level 0, the tests should check that Time.fixedDeltaTime is 0.02f alongside the level index. I will compare them as one tuple so a failure reports both values. The joystick test should check that the background is active after "stick 0 0" and inactive after "stick release".